The property-descriptor lookup in this component has awkward local names like `cache_cacheCollection`, `propers` and `propers_cache`, plus throwaway temporaries that exist only to be returned. This makes the caching path harder to read and review than it should be. Please tidy this method so the names say what they hold, without changing behaviour, locking or caching semantics.

The method first checks `mCacheCollection` under `Monitor.Enter(this)`. If the cache is non-empty and its first entry's `LoginUserID` matches `login_user.ID` case-insensitively, it copies the cache into an array and returns a new `PropertyDescriptorCollection`. Otherwise it clears the cache, leaves the lock, and builds a fresh list by calling `GeneratePropertyDescriptor` for each public instance property. It keeps the non-null results, sorts them, and repopulates the cache under the lock. Then it returns a collection built from the local list. The problem is only readability: `cache_cacheCollection` suggests a cache when it is really the freshly built list, and the `propers`/`propers_cache` temporaries add nothing.

I'll rename the local list to `descriptors` and pass `ToArray()` directly into the constructor in both return paths. I'll keep the structure otherwise, because restructuring the lock, for example merging the two critical sections, would change concurrency behaviour, and that isn't the goal. Both returns still copy into a new array, so callers never get a view onto `mCacheCollection`, which another thread may clear. No test should change. Existing ones should still confirm a cache hit for the same user and a rebuild for a different user.